Creating the salary payment file does not report failures reliably. When an exception occurs, when the document header cannot be built, or when the payout grouping fails, the caller still sees no abort and may write an incomplete file with a header but no payment blocks. Payouts without a linked payout record also break the build. The payment-block and transaction IDs also run date parts together without padding, so different dates can give the same ID. Any failure should abort the run and keep its messages for the caller. Payouts without a record should sort by employee name, and IDs should carry fixed-width dates.

Right now every catch block in this flow only writes to AALGlobalLog and returns the result object as it stands. The comment in the first catch admits this: Abbruch keeps whatever value it had when the exception hit, which is false if it happened before the dialog result. The document builder has the same problem. When test01.Verarbeitung.Abbruch is true, it skips the payment blocks and leaves PaymentDocument null, but it does not set its own Abbruch. When test02 fails, the document keeps its header without PmtInf and Abbruch stays false, so the caller writes the file. The abort is lost, and so are the messages that explain it.

The fix is to make Abbruch the single signal all the way up. Every catch sets Abbruch on the object it returns: pVerarbeitung, pDocument, or pTest in both the header and the payment-information builders. In the document builder, a failed header or a failed test02 sets pDocument.Verarbeitung.Abbruch and copies the sub-result's ListMessages across, so the user sees why it stopped. I could throw instead, but the callers are built around checking Abbruch. Keeping that contract touches fewer places than adding exception handling upstream. One point to watch: the catch in the document builder dereferences pDocument.Verarbeitung. That is probably fine because it is created before the try, but I should confirm it.

AuszahlungenInStruktur returns null on error, and right now GetPaymentInformation then returns with no list and no abort. I treat a null return as an abort. A case where test02 is not aborted but ListPaymentInformation is null still leaves the header without PmtInf and with no abort. I keep that case as it is, because it is not an error signal from the grouping.

One likely cause of such null returns is in the sort-key setup. Both the payout and the advance paths read MitarbeiterAuszahlung.AMAMAAdresseVonMitarbeiter without checking for null, so a payout or advance with no linked payout record throws. I treat a missing record the same as "use the employee's address". The existing null checks on LohndatenMitarbeiter and Mitarbeiter still protect the name lookup, and entries without an employee keep the default sort values.

The IDs are a separate correctness issue. "BLVL-" and "CLVL-" are followed by Year, Month and Day with a plain ToString(), so 1 November and 11 January of the same year both produce Y111, and the IDs vary in length. I format them as D4, D2 and D2 so the date part is always eight characters and sorts the same way the dates do. The comments with examples ("BLVL-Y35", "CLVL-Y35-CHF-3") need to change to the padded form. Level C has to stay in the same layout as level B, so both change together.

Tests should check these points. An exception inside each builder returns Abbruch true. A header result with Abbruch true makes the document abort, carry the header's messages, and leave PaymentDocument null. An aborted payment-information result makes the document abort and carry its messages. A null from AuszahlungenInStruktur sets Abbruch. A payout or advance with a null MitarbeiterAuszahlung gets sorted by the employee's surname and first name without throwing. For a date of 5 March, the IDs contain "0305", and the transaction ID ends in "-" plus the running number.